When a digital (button-bound) brake is released in MSFS, the brake axes do not end up fully released. The fanout path sends 0, which is the middle of the bipolar brake axis, so the aircraft is left at about half brake. Releasing a brake button should set every brake axis to the bottom of its range, fully released, including the delayed repeat sends.

On release, FanoutZeroBrakes sends AXIS_LEFT_BRAKE_SET, AXIS_RIGHT_BRAKE_SET and AXIS_BRAKES_SET with a value of 0. It then sends them again after 25 ms and again after a further 50 ms, to get past transports that require per-frame setting. The brake axis is bipolar, so 0 is its midpoint, not released. ReleaseBrakes already sends -16383, and its comment admits the two paths disagree. The narrowest fix is to make the fanout send -16383 at all three points. Dropping the fanout in favour of ReleaseBrakes would lose its ServiceGate check and the timed re-sends, which look deliberate. The ReleaseBrakes comment then needs to say that the two values match.

For the test I would set up an MSFS link and begin a hold on a SimConnect action with SimEvent "BRAKES". I would count the transmitted events, end the hold, and wait until AXIS_BRAKES_SET appears. Then I would wait a bit longer so the delayed re-sends land too. Every event after the release whose name contains "BRAKE" should carry unchecked((uint)-16383), the value the link records for that negative data. A stray 0 from any path, immediate or delayed, would then fail the test.